The PlayerDeath component has several unclear names that make the collision, revive and blink logic hard to follow. The shield object is stored as `bGlibt`, which reads like a sibling of the glint `aGlibt` even though it is a different thing. The revive price table is `HeartNum`, which differs only in case from the `heartNum` text label. Locals such as `aaaaa`, `nnn`, `myMaterial2` and `newColor2` say nothing about what they hold. Please give these clear names so the next person to touch this file can read it safely, with no change in gameplay.

Within this file, `bGlibt` holds the shield GameObject. AddShield instantiates it from the `shield` prefab, parents it to the player, sets its angle and scale, and names it "shield". RemoveGlintb destroys it. Several collision branches then test `bGlibt != null && bGlibt.name == "shield"`, sometimes together with `StateMain.Super == 1`, to decide whether a hit only ends invincibility. The name suggests it is a second glint next to `aGlibt`, but it is not, so readers have to work out its purpose every time. I'll rename it `aShield`, which matches the `aGlibt`/`aSkillOver` naming style while saying what it is.

`HeartNum` is an int array of five entries filled with 1, 2, 4, 4, 6. The revive flow increments `howToUse` and shows `HeartNum[howToUse]` in the `heartNum` text field. It also checks and subtracts that same value from the "heartNum" PlayerPrefs key. So the array is the heart cost of each successive revive. Its only difference from the Text field `heartNum` is capitalisation, which makes a wrong-variable mistake easy. `heartCosts` is clearer and no longer collides. I'll leave the PlayerPrefs key string "heartNum" exactly as it is, because renaming the key would reset or orphan saved heart counts.

The locals get descriptive names, and their scopes stay the same. In the two obstacle branches, `aaaaa` is the poof effect instance, so it becomes `poof`. These are separate blocks, so reusing the name does not conflict. `nnn` is the level-based extra flight time added to the 5-second sprint, so it becomes `bonusTime`. In the blink routine, `myMaterial2` is the hair material and becomes `hairMaterial`. `newColor2` is the alpha colour applied to shoes, lower body, body and hair, so it becomes `blinkColor`.

I considered going further: renaming `RemoveGlintb` to match the field, fixing the `shose` spelling, or replacing the "shield" name string comparison with a plain null check. Each of these either reaches names that other code or serialized Inspector fields may rely on, or changes behaviour. For example, the name check only ever sees the object that AddShield named "shield", since nothing else is assigned to the field. I'm keeping this to private fields and locals, so serialization and external callers are untouched. All the renamed fields are private, so nothing outside the class can refer to them. Still, I should search the project for any reflection or SendMessage-style use of these names before assuming that. Inspector-visible public fields like `shield`, `hair` and `shose` stay as they are.

Edge cases are mostly about completeness. Every read and write of the old names must be replaced, or the script will not compile. Missing one would be caught immediately, but a stale reference hidden behind a similar name is exactly the kind of mix-up this rename is meant to prevent. The indexing `heartCosts[howToUse]` keeps its current bounds behaviour. I am not changing how `howToUse` advances.

There is no logic to test beyond equivalence. A quick play check should confirm a few things. Picking up the shield still creates a child named "shield". A small barricade while shielded with `Super == 1` still clears invincibility and drops coins. Reviving shows and deducts 1, then 2, and so on from the heart count. The sprint still lasts 5 seconds plus 0.2 times the player level. The blink still fades all body parts together.